The wire mesh builder has local names that mislead readers. In the Bezier helper, the "1 − t" factor is called `tu`, not the conventional `u`. In the tube builder, the previous ring point is called `single`. The cap normals are spelled `capNormile` and `finalNormile`. Anyone maintaining the ring-direction and cap code has to work out what these names mean before they can trust the geometry. Please rename them so each name says what it holds. Mesh output must not change in any way: vertex positions, normals and triangle order all stay as they are.

The tube builder loops over `aSegmentPts` and builds one ring per point. The ring direction comes from the neighbouring points. At i = 0 the previous point is mirrored as 2·p0 − p1, and at the last index the next point is mirrored around the centre. That previous point lives in a variable named `single`, which says nothing about its role. Next to `center` and `next`, the reader naturally expects `prev`. Its comment already says "mirrored around start", so the comment, not the name, says what the value is. `dirCur` is computed as the normalized `next - single`, and that reads more clearly as `next - prev`.

Both caps use the same kind of misspelling. At i = 0 the start cap computes `capNormile` from aSegmentPts[0] − aSegmentPts[1]. It passes that normal to the centre vertex, to each rim vertex, and to the repeated first rim point. After the loop, the end cap computes `finalNormile` from the last point minus the one before it and uses it the same way. "Normile" is probably a typo for normal, and it makes a search for normals miss these lines. I'll rename them `capNormal` and `finalNormal`.

In `CalculateBezierPoint`, the complement factor is `tu`. Since `tt`, `uu`, `uuu` and `ttt` are already named by their powers of t and u, the base factor should be `u`. The formula keeps its four terms: uuu·P0, 3·uu·t·P1, 3·u·tt·P2 and ttt·P3. Only the identifier spelling changes.

I am choosing pure renames rather than also restructuring, for example pulling the mirrored-neighbour logic into a helper or sharing the cap-vertex loop between the two caps. The start and end caps differ on purpose. The start cap puts its centre vertex first and fans as (0, j+2, j+1). The end cap adds the centre vertex last, and its index offset depends on that. Merging them would put that index bookkeeping at risk for no gain in what the task asks for. A rename keeps every expression, every `AddVert` call and every `++centerPointer` exactly where it is.

The edge cases are about not changing behaviour. The mirrored `prev` at i = 0 must still be 2·aSegmentPts[0] − aSegmentPts[1]. The mirrored `next` at the last index must still be 2·center − prev. That second expression uses the renamed variable, so I have to update every reference to `single`, including the one inside the `next` expression. The same goes for every use of `capNormile` and `finalNormile`. In C# a missed reference fails to compile rather than quietly changing output, which makes the rename low risk. I'm doing similar naming cleanups elsewhere at the same time. In LiveWire, the mouse ray and the transformed points were named as mesh- or tube-local when they are really world-space. In Levels, names like `all` and `nextGroup` become `flatStats` and `groupInfo`. These are independent, so nothing in this file depends on them.

For a test, the useful thing to pin down is output equality. Build a tube from a fixed point list with caps on and off, plus a straight and a curved Bezier-sampled path. Check that the vertex positions, normals and index buffer match values captured before the rename. A direct check of `CalculateBezierPoint` at t = 0, 0.5 and 1 is also worth adding: it should return P0 at 0, the standard midpoint at 0.5, and P3 at 1. Checking cap normals against p0 − p1 and p(n−1) − p(n−2) would catch an accidental sign flip.